When the XFPH activity is selected on the activity face, it does not get the same handling as the similar activities (ZXTZ, JYTZ, XECZ, FSQY and others), and its time label never shows the remaining countdown. XFPH should behave like its sibling activities, with a countdown that stays current.

The mediator has a combined condition on data.curSeleteType that lists ZXTZ, JYTZ, XECZ, GrabInServerArea, FSQY, DLJL_new and more. XFPH is missing from it, so XFPH falls through to whatever path handles the other types. The simplest fix is to add XFPH to that same condition. I could write a separate branch just for XFPH, but that would repeat logic the group already shares, and the list is plainly meant to grow. I still want to check what the group actually does, so I can be sure XFPH needs all of it.

The countdown refresh copies curActivityUnit.countdown into many labels: XECZ_chiXuShiJie_txt, OthersTimer_txt, sbfb_txt, sbjjc_txt and others. Time_txt is not one of them, so it probably stays empty or out of date. I'll assign it the same countdown next to the rest. The assignment runs whatever activity is selected, so I need to look for any other panel that uses Time_txt for different text. To test, select XFPH and confirm that the grouped branch runs and that Time_txt updates on each tick. Also confirm that the other activity types look the same as before.